When checking whether the condition tree is valid, the query's WhereConditionType is temporarily switched to the condition builder. If where-clause generation throws, it is never switched back, so the stored query silently changes type. The original type should always be restored, whatever the outcome.

Right now the method saves WhereConditionType inside the try block, sets it to ConditionBuilder, assigns WhereConditionTree, and calls GenerateWhere on the data reader dispatcher. It restores the old type only after a successful call. The catch swallows any exception, because a bad or empty structure counts as an expected outcome, and returns false. On that path the query keeps ConditionBuilder as its type, even though the original type was something else. The existing comment even admits this. A validity check should not leave that kind of side effect on the model.

I'll move the saved value out before the try so it is in scope, and do the restore in a finally block. That way it runs on the success path, on the caught-exception path, and around the early return true. Putting the restore into the catch as well would repeat it and still miss any path I overlook, so finally is cleaner. The tree assignment stays as it is. The comments need updating to match. A test should make GenerateWhere throw and then assert that the query's WhereConditionType equals its original value. It should also check that a successful generation still returns true with the type restored.